The system information report measures the system drive and Windows physical-drive health with its own code. The storage analyzer already does the same work. Because there are two copies, the free-space Low/Watch/Healthy classification, the health and operational status wording, and the explanatory drive-health note can drift apart. A user could then see different verdicts for the same disk in the two places. The system information report should show exactly what the storage analyzer reports for capacity, space state and physical-drive health. There should be one place where those rules live.

Right now `SystemInformationService` builds the system drive summary itself in `ReadSystemDrive`. It finds the Windows folder's root, wraps it in a `DriveInfo`, and classifies free space with its own `GetSpaceState`. That method returns Low at or below 10% free and Watch at or below 20%. A non-positive total gives Unknown. `ReadPhysicalDrives` queries `MSFT_PhysicalDisk` directly. It maps health and operational status codes through the private helpers `HealthStatusText` and `OperationalStatusText`, and it writes its own `DriveHealthNote` text. All of this repeats what the storage analyzer is responsible for, so the two features can quietly disagree on thresholds or wording.

The storage side should own the rules, so I'll have system information ask `StorageAnalyzerService` for them. Inside `Collect` I create one instance. The "System drive" step assigns `item.SystemDrive` from `GetSystemDriveSummary()`. The "Physical drives" step deconstructs the tuple from `GetPhysicalDriveHealthAsync` into `PhysicalDrives` and `DriveHealthNote`. I could go the other way and let the storage service call `SystemInformationService.GetSpaceState`, but that puts a storage rule in the wrong class and still leaves two WMI readers. Delegating means I can delete `GetSpaceState`, the two threshold constants, both reader methods and the two status-text helpers. `StorageNamespace` and the bus/media type text helpers stay, because code that remains may still use them. I'll check whether anything still references them once the readers are gone.

`Collect` is synchronous and the storage health call is async, so I block with `GetAwaiter().GetResult()` and pass the existing `cancellationToken` through. This is probably fine because collection likely runs on a pool thread behind `CollectAsync`. I'll confirm that no synchronization context is captured there. If the storage call throws, including on cancellation, the exception surfaces inside `Step`. Whatever failure handling `Step` already applies to the "Physical drives" section should cover it. I also need to confirm that `PhysicalDrives` has a setter, since it was previously only appended to.

`ReadSystemDiskMapping` runs after these steps and trims `':'` and `'\\'` from `SystemDrive.DriveName` to get the letter. The old code stored the name without a trailing backslash. The trim handles either form, but I'll still make sure the storage summary gives a letter-based name the mapping can match. The Unknown case for an unreadable total and the note text for "no records" now come from the storage service. I need to check that its note keeps the caveat that this is the Windows Storage status and not a SMART or manufacturer diagnostic, because the report text relies on it.

With `GetSpaceState` gone, the theory `SystemDriveSpaceState_UsesInclusiveThresholds` in the health tests no longer compiles and has to be removed. Its cases still matter: total 0 gives Unknown, 10 of 100 free gives Low, 20 gives Watch, and 21 gives Healthy. The equivalent inclusive-boundary checks should exist against the storage analyzer's classification. I'll look for them there and add them if they are missing, so the boundaries are still pinned in one place.

A useful extra test would check that the system information result's `SystemDrive` and `PhysicalDrives` come from the storage service. In practice that means the space state for a given total/free pair matches what the storage analyzer produces. The existing report tests that format the system drive and physical drives should keep passing unchanged, since the data model they read is the same.